Resizing with ResizePreserveAspect can produce an image larger than the target when the target's proportions differ from the source's. For example, 400x300 toward 400x100 yields 400x300. The result should always fit inside the desired size while keeping the aspect ratio.

Right now ResizePreserveAspect picks the scale from whichever source side is longer, using width on a tie. That only works when the target is square-ish. If a landscape image goes into a wide, short box, the width ratio is used. For 400x300 toward 400x100 that ratio is 1.0, so the height stays 300 and overflows the 100 limit. The fix is to take the smaller of the height ratio and the width ratio, so the limiting dimension always wins. That needs no branching on orientation at all.

The existing examples still hold: 400x300 toward 200x200 gives 200x150, and 300x400 gives 150x200. The cast still truncates, so the new case gives 133x100. The comment describing the rule needs rewriting. A test should pin the wide-short case, and keep the two square-target cases as they are.